When a set ends on a clean win, the extended-score check for the same set can still fire right after and count that set a second time. The decider's 15-point rule also should only apply in the third set. Each set must be counted exactly once.

Right now, once punti0 or punti1 reaches 21, the extended check runs unconditionally. It declares the set won when the gap is exactly 2. The clean-win branch just before it ends the set and sets set03 to true. But a score that satisfies that branch, probably something like 21-19, also meets the 21-plus, gap-of-2 condition, so the set gets tallied twice. The decider block has the same issue: its 15-point check does not know which set is in play.

I want to gate each extended check on the flag for its set rather than restructure the chain into else-ifs. The flags already mark which set is active. I'll make the 21 check require set02 and the 15 check require set03. This relies on the clean-win branch clearing set02, and on set03 being cleared when the decider ends. Both still need a look. Tests should pin down three things: 21-19 in set two counts one set, 17-15 in an earlier set does not trigger the decider, and 17-15 in the decider still ends the match.